When the logged-in user finds pairs in a memo game that has co-players, the end of the game does not book his results properly. The evaluation does not reliably take the finished unit into his saved train results, and his unit count and points can be booked twice instead of once. A finished memo should behave like any other unit: confirming the evaluation with OK records the unit in his results once, his unit count rises by exactly one, his points rise by exactly the points of the game, and all of this is still there after his next save.

Two things go wrong at the end of a memo, in uctMemo and in frmEvaluate. First, blnLearnedSth is set from mUnitOpt.mintLearned before EvaluateMemo runs. EvaluateMemo is probably what fills in mintLearned for the memo, so the flag reads a stale value and the unit is not reliably treated as learned. I will compute blnLearnedSth inside the Not blnSaveUnit branch, right after EvaluateMemo. That branch already holds, so the old "And Not blnSaveUnit" term is no longer needed.

Second, frmEvaluate always calls gUser.AddToStat with the unit and mUnitOpt.mintPoints. For a memo, the points of every seated player, the logged-in user included, are probably already booked per player when the game ends; I still need to confirm this in clsMemoPlayer.GivePoints. If it holds, the evaluation books the user a second time. One fix would be to stop the memo from booking the logged-in user and leave it to the evaluation. But only the memo knows which players are seated and what each scored, so it must keep booking them all. The cleaner choice is to skip AddToStat in frmEvaluate when meintTrainType is genuTT.Memo, with a comment saying where the booking happens. The session increment, SaveTrainResults and SaveUser must stay unconditional, so the unit still reaches the saved results. Other train types must keep their current behaviour.

The Job 44 test already logs in a co-player with an empty name and turns cards so the user finds pairs. I will extend it to record the saved unit count for the act, mintUnit and mintPoints before play. After the cancel, answered No, and SaveUser, the test should assert that the saved unit count went up by exactly one. It should also reload the user from disk and check mintUnit + 1 and mintPoints + intMemo in one assertion. That catches both a lost booking and a double booking.